The headings panel in the lower-right views has fallen out of step with the link model. Elsewhere the link manager is now brought in as a static class, and internal pages are marked with the internal link type. This panel still imports the link manager as a namespace and filters on a page type that no longer fits. As a result it probably does not build, or it stops counting internal pages. The three heading figures (no heading, heading of 70 or more characters, multiple headings) should again count internal pages, so that they agree with the other charts in the panel.

This component fills three counters from Controller.Spider.PageInfos. pagesWithNoHeading counts entries with an empty Page.Heading. pagesWithHeadingsOver70 counts entries whose first Headings value, trimmed, has a length of at least 70. pagesWithMultipleHeadings counts entries with more than one heading value. All three keep only keys whose Type is TarantulaDb.LinkManager.Type.Page. The file also has `using TarantulaDb.LinkManager;` as a plain namespace import. The neighbouring charts are comparing against Type.Internal (the overview and MetaKeywordsChart also move to `using static TarantulaDb.LinkManager;`, while InternalChart uses fully qualified names), which suggests LinkManager is a class and the internal-page member is Internal. Left as is, this file would probably fail to compile. Even if it did compile, it would filter on a member the rest of the code no longer uses for internal pages.

I'll do the same thing as the sibling files. I'll switch the import to the static form and change all three filters to Type.Internal. I'll also update the comment above them so it names Type.Internal instead of Type.Page. I'll keep the fully qualified TarantulaDb.LinkManager.Type.Internal inside the lambdas rather than shortening it. That way the name can't be confused with System.Type, which some sibling files avoid with an alias. I won't rework the counting itself here. It still reads live PageInfos while Headings comes from the snapshot, so pages added after the snapshot stay out of the two Headings-based counts. The null-conditional chain still falls back to 0 when Spider or PageInfos is null.

The remaining Views files and anything else that references Type.Page or the old namespace import still need a check. A test should seed PageInfos with internal and external entries, some with empty headings, long headings and several headings. It should then assert that only internal entries are counted, and that a null Spider yields zeros.